The not-found products page does not build, and its list is incomplete. The controls the page code relies on (the main grid, the pull-to-refresh, the list and the floating button) have no declarations. The row and swipe templates it expects are also missing. Pulling down on the list does not reload it. Each row should show the product image, or a "no image" icon when there is none. Beside it go the brand, description and colour, plus the size when the product has one. Swiping a row should reveal the same delete button used elsewhere, which opens the product so it can be removed.

The page constructor already builds the layout in code. It binds the list's SwipeOffsetProperty to SwipeWidthAction, sets detailTemplate as the item template, handles ItemTapped, makes the list the pullable content and adds the pull-to-refresh to MainGrid. Nothing subscribes to the pull-to-refresh's Refreshing event, so pulling down probably shows the indicator without reloading anything. MainGrid, pullToRefresh, ListView and FAB are used but not declared in this file. The loaders that produce the detail row and the right-swipe content are also absent.

I am declaring the four controls as private fields, as CheckStocksPage now does. I am writing the templates as small nested loader classes, each with parentValues, a root page reference and a LoadDataTemplate method. This is the shape PickingListPage and PickingListsPage already wrap in DataTemplate. Inline lambdas would work too, but matching the existing pattern keeps the pages uniform.

The detail row is a 104-high grid with a 100-wide image column and a star column, with its background set from the Surface resource. The icon label and the Image share the first column. The icon's visibility is bound to noimage, so it only shows when there is no picture. The details column stacks overline, title, subtitle and size labels. Only the size label also binds IsVisible to size_isvisible, so products without a size do not leave an empty line. The swipe loader reuses root.CreateDeleteTemplate() and does not rebuild the delete button, so it keeps one definition.

I am wiring Refreshing to PullToRefresh_Refreshing. I still need to check that this handler exists, reloads the list and clears IsRefreshing. I also need to confirm that FindStyle and CreateDeleteTemplate exist on the page. detailTemplate and the swipe template also have to be built from the new loaders.

A test should pin down four things. Pulling down reloads the list and stops the indicator. A row without an image shows the icon. The size line hides when size_isvisible is false. Swiping shows the delete button.